When starting a raw capture fails, for example because the session file export throws or the capture transaction reports an error, the file interceptor stays registered with the aggregate processor. With Redirect on, data is then swallowed and never reaches normal processing. A failed start should leave no interceptor behind.

Right now the method adds fileProcessor to baseController.AggregateProcessor, tagged and possibly redirecting, before anything else runs. Only WaitOnRawCaptureToFile removes it. That is fine on the happy path, but DoExportSessionFile, SetScriptableProperties, ExecuteTransaction or TryThrow can each throw. When that happens the exception escapes, the caller probably never reaches the wait step, and the processor is left attached. With Redirect true, later data keeps flowing into a dead file processor.

I keep the add before the capture starts so no data is lost. I wrap the four steps in a try, and in a bare catch I remove the processor and rethrow. That way the original exception surfaces unchanged. I avoid a finally because on success the removal has to stay with WaitOnRawCaptureToFile. I should check whether fileProcessor holds an open file that also needs disposing on failure. A test should make the session export or TryThrow throw, then assert that the same exception propagates and that the aggregate processor no longer contains fileProcessor.